When the research tree is opened on a chosen research in the scripted scene set-up, the research window has no sections tab group and no section tab. Selecting that research's section then has nothing to select, so opening the tree this way fails. The window should be wired with a tab group holding a tab, the way the real window is built, so the tree opens on the chosen research.

The set-up code builds the research window piece by piece under research.transform. It creates a ResearchTreeSection with a ScrollRect and Scrollbar under it, then a closeButton carrying CloseMessageMenuButton, then moves on to guiMain. Nothing assigns research.sectionsTabGroup. When the tree opens on a chosen research, SetSection probably reaches for that group to select the matching section's tab. With the field unset, that step most likely throws or does nothing, so the flow cannot be exercised.

I'll follow the same Wiring.NewObject pattern as the rest of this block. I create a "sectionsTabGroup" object carrying a TabButtonsGroup, assign it to research.sectionsTabGroup, and give it one child "sectionTab" with a TabButton, to match the single section built above it. I still need to check how SetSection maps a section to its tab, whether by index or by child lookup, so that one tab really is enough. I should also check whether TabButtonsGroup finds its buttons in Awake or when a tab is selected. A test should open the research tree on a specific research and confirm that it completes and that the section's tab ends up selected.